The Android project's source files carry many using directives that nothing in them references. These clutter the headers, trigger IDE warnings and hide the real dependencies. The unused directives should go, with no change in behaviour and the project still building.

This file's header imports several namespaces it never uses: Android.TextService, Java.Util.Zip, XamSvg, Android.App.Admin, and the static import of Java.Util.Jar.Attributes. The static Attributes import is the most worrying, because it pulls nested names into scope that could clash with or shadow other identifiers. The same leftover-import pattern shows up across the Droid project, in things like Android.Support.V7.App, Android.Support.V4.Content, Android.Bluetooth and an Attribute alias. So I am cleaning several files at once instead of one.

I only drop directives that the IDE flags as unused. I keep the ones still needed, such as Android.Hardware, Android.Media, Java.IO and the static AdapterView and RadioGroup imports. Dropping XamSvg from a file does not mean the package reference goes; other files may still need it, so that needs a look. The check is that the solution compiles cleanly with no new ambiguity or missing-type errors. No runtime test is needed, because removing imports cannot change behaviour.